PhaseSelector turns a 0–15 bitmask into a phase string, but a value of 8, meaning phase 4 alone, comes back as empty text. Selecting only phase 4 should read "4" like every other single phase, so displays and logs show which phase is selected.

PhaseSelector maps bits 1, 2, 4 and 8 to phases 1 to 4 through a switch on the value. Combinations such as 9 give "14" and 7 gives "123", but case 8 sets str to string.Empty. The doc comment even calls this out. That makes phase 4 on its own indistinguishable from whatever empty text means elsewhere, and it breaks the pattern the other cases follow. Values outside 0 to 15 still give "POR", and nothing about that changes.

The fix is small. Case 8 returns "4", and I drop the sentence in the summary about 8 giving empty text. I'm keeping the switch rather than rewriting it to build the string from bits, so the change stays narrow. Callers that check for empty text when the value is 8 probably need a look. A test should pin 8 to "4" and check a neighbour like 9 giving "14" and an out-of-range value giving "POR".